The overlay window does nothing yet. Its subtitle card stays collapsed, and nothing fills it, because the live translation loop was left for later. The matcher and OCR engine it exposes are temporary placeholders that are never set. The tray entry and the 9000 shortcut have nothing to start or stop, and translation does not begin when the game comes to the front. The 9003 shortcut cannot show which area is being read. A report has no last shown line to refer to.

The overlay should host the real translation loop. The player should be able to start and stop it by hand. It should also start automatically when the game is running and in front, if that setting is on.

Today the window only sets itself up. On SourceInitialized it adds the transparent, layered, no-activate and tool-window styles, and it asks Windows to hide it from capture if the player has not chosen to show it in recordings. The card starts collapsed. Matcher and OcrEngine have private setters that are never called, so anything reading them, such as the build card reading the UID, always gets null. The window is a shell waiting for the loop.

I want the window to own a TranslationLoop and to implement IAutoStartHost. That way the tray, the 9000 shortcut and the auto-start controller all go through the same start and stop points. Building the pack reads the English and target-language text and the dialogue graph, which is heavy work. So the pack goes into a Task.Run that the loop awaits, and the window opens without waiting for it. Matcher is set from inside that task, so it stays null until loading finishes. OcrEngine simply passes through the loop's engine. The language is the first translation target in the game registry, or "pl" when there is none. The loop also gets a callback so it can tell the auto-start controller that translation stopped without the player stopping it. The controller is created after the loop, but the callback only runs later, so it is safe for the callback to refer to it.

To tell whether the game is running and in front, I poll once a second on a DispatcherTimer. Each tick lists processes, matches them to the game's region profile, and compares them with the owner of the foreground window. A window-event hook could report foreground changes, but I still need polling for the process list anyway, so one timer keeps it simple. I dispose the Process objects on every tick. I report "running" only when it actually changes. If a game switch is waiting for a restart, auto-start is held off. A closed gate can open without raising any event, so while the controller is Blocked I ask GateRecheck to check again. DialogueAreaStore.Changed may fire on any thread, so I marshal it to the dispatcher before requesting a recheck.

I pull the click-through setup out into a helper, OverGame, for two reasons. The frame window for the 9003 shortcut needs the same styles. And the helper can return what Windows answered about hiding from capture, which I keep as HideAnswer. When placement and settings call for it, the overlay is also taken out of desktop duplication. The frame is drawn two pixels outside the area and is scaled by the DPI of the monitor the area is on, so the border never appears in what OCR reads. If the loop has no area yet, I fall back to the stored region, and if there is none, I show nothing. OwnAreas gives the card's on-screen rectangle in pixels, so the loop can mask it out of the capture. It returns nothing when the window or card is hidden, or when the subtitles are toggled off.

Other code must change along with this. The loop and SubtitleSession are new. The tray and the hotkey handlers should call ToggleTranslation and ToggleDialogueFrame, which I still need to check. Callers of the old placeholder Matcher and OcrEngine need a look. The loop is stopped when the window closes.

Tests should cover three things. StartThroughGates must refuse to start while any gate is closed. A manual toggle must call OnUserStarted or OnUserStopped to match the direction. A session must turn a dialogue frame into its line and record it as the last shown line, and it must skip black or unchanged frames.